The string dimensions along the isometric's legs are wrong. Today they measure piece by piece: the short piece before a fitting, the pipe, and so on. Instead, each leg should be dimensioned from the elbow's centre, and a branch from the tee's centre, so the figures match how a piping isometric is read and checked against the PCF's lengths. Pipes should also scale to their true lengths.

Today this test expects four dimension texts, 150, 2000, 800 and 850. They are segment lengths between component ends, not leg lengths measured from the turning fittings' centres. Two fixes are needed elsewhere. The solver calls ScalePipeWithEvaluation with the whole desired length, but it should get the difference from the pipe's representation length. Also, GetPointOnBranch needs to handle EndPointType.BOTH, so that a component spanning the leg from Start resolves to its far end. Once legs are dimensioned centre to centre, the line gives three texts: 1000, 2150 and 800. The branch leg is now measured from the tee's centre.

In this test I only update the expected set and the comment, which now says the legs run to the elbow's centre and the branch from the tee's. The other assertions stay as they are: the block names, the four polylines, and the components lying in the drawing area. What the test pins down is that the dimensions still read the PCF's lengths, not the drawn ones. A separate test should check the shipped configuration's legs on real lines.